When changing the team for the knock-out stage (the BaQiangSai fight type), heroes are grouped in pairs. With an even number of heroes, the last pair is split and the last hero becomes the substitute. Nothing currently checks that this split never drops a hero when the team is saved. The save request should contain every hero of the team, in team order, so that a player's line-up is never quietly cut short.

The knock-out team-change page takes the heroes from the zhen-rong answer and arranges them in pairs. When the count is even, the last pair is split and the last hero is treated as the substitute. That edge is where a hero could go missing in the save, for example if the pairing loop or the substitute handling skips the final entry. The existing test just above covers which hero ends up on OnePost and TwoPost after a swap. It does not cover whether an even-sized team reaches the save whole. This work is a regression test rather than a change to the page, and if it fails the page code will need a look.

The test should follow the existing tests: log in, reload the DictDataManager tables (the heroes are read from them), and open the page through OpenBuZhengChangePage with ChampionsFightType.BaQiangSai. It then answers CSRequestChampionsZhenRong with two changeable heroes, 1001 and 1002, with post types derived from the hero id. Two is the smallest even team, so the only pair is the split one and the second hero is the substitute. A far-future noChangeTime keeps the team editable. After OnClickSaveTeam, it answers the save and compares the sent hero ids with the list 1001, 1002. Comparing the whole ordered list pins down both the count and the order, not just the presence of each hero.